The networking class that parses server events for the card game is hard to read because many locals have meaningless or numbered names: `qwerty` for outgoing payloads, `Objects` for card lists, `getter2` through `getter6` for nested dictionaries, `www2` for the avatar download, and `isContra2`, `winnerUser2`, `cardType2` and similar. These names hide what each value holds, which slows anyone debugging event handling. Give these locals descriptive names that reflect their contents. Nothing may change in behaviour, payload format or the values passed to `GameManager` and callbacks.

The event handlers in this class unpack nested `Dictionary<string, object>` payloads and forward the results to `GameManager.instance` through `Dispatcher.Current.BeginInvoke`. The logic is fine, but the locals are named in ways that say nothing. In the bazar-finish handler, `isContra2` and `isRecontra2` actually hold the user ids taken from the `isContra` and `isRecontra` entries, not flags, so the names mislead. The last-hand handler uses `cardType2`, `cardNumber2`, `winnerUser2` and `startFrom2`. The end-of-game handler walks `usersInfo`, then the player's entry, then `chipsInfo`, reusing one `getter2`. The score handler juggles `getter3` through `getter6`. The three send methods build their payload in a variable called `qwerty`.

I am only renaming, chosen for what each value holds. `contraUser`/`recontraUser` describe the ids. `handCardTypes`/`handCardNumbers` pair with the existing `handCardType`/`handCardNumber` scratch values, and `winnerUser`/`startFrom` match the keys they are read from. `Objects` becomes `cards`, matching the `"cards"` key. `www2` becomes `avatarWww`. In the score code, `getter3` becomes `scoreGetter`, because besides the `cases` dictionary it also holds each extra-score entry. `getter4` becomes `teamCaseGetter`, `getter5` becomes `subGetter`, and `getter6` becomes `multiplyFactorsGetter`. `getter2` becomes `infoGetter`, and the payloads become `data`.

I could split the reused `getter2`/`infoGetter` chain into separate locals for each nesting level, or pull the nested lookups into helpers. That would change control flow, though. Each step only reassigns when the lookup succeeds, so a missing level leaves the previous dictionary in place. A restructure would risk altering that, so I keep the single reassigned variable and just give it a readable name. The same goes for `scoreGetter` and `subGetter`: they stay shared across the blocks that reuse them today, and all conditions are kept exactly as written.

The main hazard is name collisions. Several new names are generic: `cards`, `data`, `winnerUser`, `startFrom`. I need to check that each enclosing method has no other local or parameter of that name, or the code won't compile. In the handler near the `bazarState` read there is already a local `data` that `cards` is read from, so `cards` has to be unique there. A field with the same name would be shadowed silently. I should check whether the class has fields like `cards` or `data` that these methods also use, so that a later reference doesn't quietly bind to the local. Lambdas passed to `BeginInvoke` capture these locals: `avatarWww.texture` is read inside the closure, and so are the renamed arrays and ids. Every use inside those lambdas has to be renamed along with the declarations, and the capture semantics stay the same.

Nothing outside these methods should need to change. Every rename is local, and the dictionary keys, event types and `GameManager` method signatures stay as they are. I'll still search the whole method bodies, including code past the edited region, for leftover references to the old names. For example, `scoreGetter` is used again in the extra-score loops for both teams, and `infoGetter` is used again for `tournamentResult`.

A successful build is the primary check. Beyond that, a test should feed representative payloads into the bazar-finish, last-hand, cards, end-of-game, score and avatar paths. It should assert that `FirstPlay`, `LastHandCards`, `CardsForPlayer` and the user-info callback get the same arguments as before, and that `sendEmoji`, `sendDialogue` and `sendGift` publish dictionaries with the same keys and values.